EcritureRules does not build because the protected virtual MouvementRules property is declared three times across its partial files, each with different behaviour. The class needs exactly one consistent way to obtain its line rules so it compiles and derived rule classes can still substitute their own.

Right now three partial files of EcritureRules each declare MouvementRules, and C# rejects duplicate members on a partial class. Worse, the three bodies disagree. One delegates to DonnerInstanceMouvementRules(). One is a get-only auto-property, which stays null unless a constructor assigns it. One builds a new MouvementRules on every read. Depending on which survived, a caller could hit a null reference or lose state between reads. I want one source of truth, not a fourth variant, so I am taking the property out of all three files. The remaining access probably goes through a single definition or DonnerInstanceMouvementRules elsewhere, which I still need to confirm.

Beyond these files, I need to check every use of MouvementRules inside EcritureRules, including the supplier-settlement check on échéances, and any derived class that overrides the property. Those overrides would break or silently stop being honoured. Tests should pin down three things: the project compiles, rule checks receive a non-null MouvementRules, and a derived EcritureRules can still supply its own MouvementRules.